When the converter hands back no player id, the app crashes, or breaks further on, instead of telling the user that something went wrong. Opening the step editor from the manual also fails when a user has a player with no sequences. Both cases should be handled: show an error in the first, and skip such players in the second.

OnReceiveId takes the id straight from the converter and goes on to work out the player name and build the player from it. Nothing checks that id is present. A null id probably comes from a failed conversion, and using it leads to a null reference or a broken player record. I'd rather stop at the top of the method, show ViewGlobal's error message with the existing key "INTERNALM3PSYSAZA_ErrorMessage", and return. I choose this over patching each later use of id, because there is nothing sensible to build without it. An empty string is a different case and I leave it as is. A test should call OnReceiveId(null) and check that the error is shown and that no player is created.

In OpenStepEditorForSequenceFromManuel, the Find lambda calls p.sequences.Exists for each player until one matches. A player whose sequences list is null throws before the search can reach the player that matches. A null check inside the predicate skips those players, and the not-found path stays as it is. A test should mix players that have null sequences with one that holds the sequence id, and check that the matching player is still found.